In the generated ladder listing, two blocks show the wrong value for an input. In the group of blocks handled by cases 21, 22, 39 and 40, input 1 is shown as a name or a constant depending on input 2's constant flag. In the purge block (41), the TFreeze row repeats input 2 instead of input 3. Each row should show its own input, so the listing matches the configured program.

In the case 21/22/39/40 branch, the row for input 1 checks `istruzioneCorrente.inputCostante[2]`. It then prints either `Input[1].nome` or `istruzioneCorrente.input[1]`. So whether input 1 shows as a label or a number follows input 2's flag, which is wrong whenever the two flags differ. The comment above it even admits the mismatch. The fix is to test `inputCostante[1]`, which matches the index used in both print branches. I also reword the comment so it says input 1 and input 2 each use their own flag. In the purge block (case 41), the header comment says TWork and TFreeze both show input 2. The TFreeze row indeed checks `inputCostante[2]` and prints `Input[2]` or `input[2]`. So TFreeze is a copy of TWork and input 3 is never shown. I switch all three references on that row to index 3 and update the comment to say inputs 2 and 3.

Before changing this, I should confirm that the purge instruction really stores TFreeze in slot 3 and that the arrays are long enough. The edits only change indices and comments. The formatting calls with width 18 and the TFreeze label stay the same. A test should build an instruction where input 1 is constant but input 2 is not, and check that row 1 prints the constant. A second test should give a purge block different inputs 2 and 3 and check that TWork and TFreeze print different values.